When SDK initialization fails, for example because the saved cache file is cut short, the failed instance stays assigned. Every later Bootstrap returns that broken SDK instead of trying again. A failed start should let the next Bootstrap start over cleanly.

Right now Bootstrap assigns Sdk before awaiting Sdk.Core.EnsureInitialized, so a Bootstrap call made during that await gets the same instance. If initialization throws, Sdk is left pointing at a half-initialized service. Because only the first Bootstrap counts, later calls probably return that instance, and the app can never recover. I want to keep the early assignment that the comment describes. Assigning only after initialization would change what concurrent callers see. Instead I wrap the await, set Sdk back to null on any exception, and rethrow, so the caller still sees the original error. Callers that got the instance during the failed await still hold it, and this fix doesn't change that.

In the test fixture I write "{" to braronia_cache.json under Application.persistentDataPath. I bootstrap and record the exception as FailedStart, delete the file, and then do the real bootstrap. The test asserts that FailedStart is a JsonSerializationException. I still need to confirm that EnsureInitialized actually reads that cache file. The existing Assert.Same checks then show that the later Bootstrap produced a working, shared SDK.